Native callers hand the API text as zero-terminated `char*` pointers, but they are read as UTF-16. When the caller's strings are really narrow byte strings, the text arrives garbled. This covers GBK/cp936 Chinese names, the ANSI code page, and UTF-8, and affects both single values and arrays such as column values. I want byte strings in each of these encodings read correctly, with a null pointer yielding an empty string. I also want a numeric text formatter for Numeric(18,n) columns that does not depend on the machine's regional settings, so decimal values are written the same everywhere.

Today the `char*` helpers, such as the array loop that fills each slot with `new string(CCA[Index])`, treat the pointer as a zero-terminated UTF-16 string. That is only right when the native side really sends wide characters. Data passed in the form of `Galralix_ServerData`, with its many `char*` and `char**` fields, probably comes from code that writes narrow bytes. Reading two bytes per character then produces nonsense, or runs past the terminator. Changing `CC2S` in place would break callers who do send wide strings. So I keep the existing behaviour and add separate entry points. `CC2Str`, `CharPtrToString` and `CC2S_Raw` keep the UTF-16 reading under clearer names. `CC2SAlt` forwards to `gf`, whose purpose is unclear to me and still needs a look.

For narrow text I write one private `BytePtrToString` that takes an `Encoding`. It casts the pointer to `byte*`, counts bytes up to the first zero, and decodes that span. `GBK2S` uses code page 936, `MB2S` uses `Encoding.Default`, and `UTF8HexToString` uses UTF-8; despite that name it decodes plain UTF-8, not hex. `MBA2AS` mirrors the array helper but goes through `MB2S`. As elsewhere, failures are caught into `m_Galralix_LastError` and an empty string is returned. A null pointer short-circuits to an empty string. The runtime needs to provide code page 936; on newer .NET that probably requires registering a code-pages provider, which I should check. `Encoding.Default` also differs between runtimes.

For numbers, the integer helper already formats with the invariant culture and otherwise falls back to a quoted literal. Numeric(18,n) columns need something else. `GetDoubleFromStr` trims the input and parses with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. It returns the invariant text of the value, or "0" when the input is null or does not parse. Because `Float` does not allow thousands separators, "1,5" becomes "0" rather than 1.5 or 15. Callers must pass dot decimals. The empty `IxroLio_DataSource` enum and the `System.Text` import come along too. Other files still need checking for callers that should switch to the byte-string readers.

Tests should pin down several cases. GBK and UTF-8 byte buffers containing Chinese text should round-trip. An empty buffer should give "" and a null pointer should give "" without setting an error. `MBA2AS` with a count of zero should give an empty array, and `MBA2AS` should otherwise produce one decoded entry per pointer. For `GetDoubleFromStr`, " 1.5 " should give "1.5", "1e3" should give "1000", garbage or null should give "0", and the results should not change when the current culture is set to one using comma decimals.